Converting an ART protractor mark does nothing when the mark's protractor record holds a parsed block object instead of raw bytes. This happens, for example, with a mark built in memory rather than read from a stream. The protractor's point data is skipped. Both forms of the record should be handled the same way, so the protractor position is always applied.

The loop over arcMark.DB looks at each A.WB record. It acts only when vaRecord.B is an A.GC, and then parses the bytes with ProtractorDataBlock.FromBytes. That works for records read from a stream, where the block arrives as its bytes wrapped in A.GC. A record whose B is already a ProtractorDataBlock fails the type test and is silently ignored. The point offset by m_xmlProtractor.Bounds never happens for it. The "last one wins" rule still holds either way, because later matches simply overwrite earlier ones.

I want to widen the check to accept either type. I'll use the existing object directly when it is one, and fall back to FromBytes otherwise. Re-serializing the object just to parse it again would be wasteful, so I won't. I'll add a comment saying why the A.GC branch exists. A test should build a mark carrying a ProtractorDataBlock and a mark carrying its bytes, and check that both give the same offset point.